The report output for truss joint design is inconsistent with the rest of the connection-design modules. Equilibrium notes and the moments-in-joint warning use a different title level than sibling joint designers. The interaction section is opened with a structural paragraph type instead of the one that marks design-capacity results. The moments warning is also filed under a generic warning category rather than with design warnings. Reports and warning summaries should group these items the same way across all joint types, so readers and downstream tooling see a uniform structure.

In this four-branch truss designer, ReportLoadsEquilibriumWarning and ReportMomentsPresentInJointWarning both title their blocks with ETitleType.SubchapterTitle. ReportInteraction opens its paragraph with EParagraphType.Subchapter_2. When MomentsPresentInJoint is true, the joint check registers the message from CheckMomentsPresentInFourBranchJoint().Value under WarningTypes.Warning. The sibling designers are being moved to a shared vocabulary: the three-branch and K-joint designers title equilibrium notes with SubTitle and open interaction with DesignCapacity. The three-branch moments warning is filed under WarningTypes.Design, and geometry checks use GeometryCheck. This file is the odd one out, so the fix is to match that vocabulary.

I'm reclassifying these calls to the shared semantic types, not adding a mapping layer, because the other designers already call ReportTitle, ReportBegin and AddWarning directly with these values. Equilibrium notes and the moments warning become SubTitle. The interaction paragraph becomes DesignCapacity, since it reports truss and weld ratios per branch. The moments warning goes under WarningTypes.Design so a later ReportWarnings(this, WarningTypes.Design) call picks it up with the other design warnings. I leave the double evaluation of CheckMomentsPresentInFourBranchJoint().Value alone. The existing comment notes the value is non-null as long as the second evaluation agrees with the first, and that logic is outside this reclassification.

Other designers in other standards, such as the CSA single-plate and base-plate designers, are being moved the same way. Whether SubchapterTitle, Subchapter_2 and WarningTypes.Warning still have other users, or can be retired, still needs a look. A test should check that a four-branch joint with moments present produces a Design-category warning. It should also check that the interaction block appears under a DesignCapacity paragraph and that both warning titles come out at the SubTitle level.